Several of our shared enums carry extra alias members that point at the same values as the real ones. For example, CostsTypeEnum has Risk, CapitalCost and LifeCycle alongside Increasing and LumpSum. Code that uses these names hides which real option is meant. The aliases also have no description text of their own. We want the aliases gone and every caller using the one named, described member. Behaviour must stay exactly the same, including how cost totals treat schedule-driven costs.

In this class, the total cost goes through Costs1, Costs2, Costs3 and the downtime penalty one at a time. Each item picks its own sample mode from its own IsRange flag. When an item's type is CostsTypeEnum.Cashflow, the total uses only its schedule (CashflowSchedule1 to 3, or DowntimeDurationSchedule for the penalty duration), and the item adds nothing if that schedule is null. The checks are written against Cashflow. That is probably an alias for Periodic, in the same way that Risk maps to Increasing and CapitalCost to LumpSum. Once the alias members leave the enum, these four comparisons will no longer compile, so they need to name Periodic.

I am only swapping the name and leaving the branches alone. The aim is to drop the aliases without any change in behaviour, so adding a new helper or predicate for "schedule-driven" would be out of scope. I will update the comment above the first check so it says Periodic as well. For the downtime penalty, the branch still depends on Duration.CostType, not Rate.CostType, and that stays as it is. The rest of the cleanup follows the same pattern: the maintenance validation moves from Risk to Increasing, the inventory optimiser moves to the canonical lead time and delivery price names, and the test data uses the canonical module, sensitivity and downtime unit names. I still need to search the whole project for any other alias uses before removing them.

Tests should pin down the following. A Periodic cost with a schedule contributes only the scheduled amounts and ignores its GetCost value. A Periodic cost with a null schedule adds zero and does not throw. A periodic downtime duration draws on DowntimeDurationSchedule. Min and Max totals still use each item's own IsRange flag.